A checkpoint whose map lacks one of its tile images crashes or misbehaves as soon as its markers are drawn. The missing tile is recorded as -1 and then used as-is to index Tiles. A checkpoint without its tiles should just draw nothing, so a map with missing art does not break the match.

In setup, the checkpoint fills indexMain, indexOverlayInner and indexOverlayOutter from Context.tileIndexMap. When a key is absent, the index stays at -1. The comment there says the draw calls index Tiles with these values as they are. So DrawMarkers goes on to pick an overlay colour and index Tiles with -1, which is out of range. I could skip only the missing layer. But a checkpoint missing its base or one of its overlays would look wrong anyway, so I'll bail out of DrawMarkers at the top if any of the three indices is negative. I'll also update the setup comment to say that.

The early return comes before anything touches the spriteBatch, camera or GameSession selection. That means a test can set up a checkpoint with an empty material, pull it from the effect pool and call DrawMarkers with null arguments. It should return without throwing.